The Visiowave recorder driver stops building once the shared device model's own `ConnectionStatus` type sits alongside the storage access controller's `ConnectionStatus` enum. The storage status checks in the playback and timeline code are affected, as are the connect and disconnect code. Everything else in this area should behave exactly as before. A disconnected storage is reconnected once before a timeline query. A storage that is not connected is connected before a search. Disconnect runs only when the storage is connected. This matters because the whole vendor driver cannot ship while any of these checks fails to compile.

Every check on `_storage.Status` compares it with an unqualified `ConnectionStatus.vwDiscntd` or `ConnectionStatus.vwCntd`. Inside the `FenvoBex.Hal.Vendors.Visiowave` namespace, `ConnectionStatus` now probably resolves to the project's own status type. That type has `Online` and `Offline` values, as the diagnostics code now uses. So `vwCntd` and `vwDiscntd` no longer bind to the storage controller's enum.

The COM `Status` property also appears to be typed as an integer rather than the interop enum. An int compared directly with an enum member does not compile in C#. The equipment manager code has the same shape: its session check needs `(int)VwSessionStatus.VwSessionStatusConnected`.

I will fully qualify each use as `VWSTORAGEACCESSCONTROLLERLib.ConnectionStatus` and cast it to int. I could add a using alias for the interop enum and compare through that. But writing the qualified name at each site makes it plain which `ConnectionStatus` is meant. It also stops a later import from silently rebinding the name. There are only seven call sites, and they all sit in this one class.

The semantics must stay identical, so I am keeping every comparison direction as it is. `PopulateTimeline` still tests `==` for `vwDiscntd` and connects once. It then runs the query only on `== vwCntd` and otherwise returns 0. The search path still calls `Connect` on `!= vwCntd` without checking the result. The two connect paths keep setting `TimeOut` to 1000 and 5000 respectively before calling `Connect`. The disconnect code and `DisconnectSync` still guard with `_storage != null` and `== vwCntd` before calling `Disconnect`. Casting the enum member, rather than the property, keeps each test a plain integer comparison against the same underlying values.

Other files in the driver, such as diagnostics and PTZ, switch to the renamed shared enum values. Those are separate edits, and I still need to check that nothing else in this class refers to the old shared names. A test should pin down four things with a fake storage whose status is an int:

- A timeline query with a disconnected storage calls `Connect` once.
- The query returns 0 when the status stays disconnected.
- A connected storage skips `Connect`.
- `DisconnectSync` calls `Disconnect` only when the status equals the `vwCntd` value.